In the code that builds skeleton graph entries, local variables holding an UnresolvedSkeleton are named "contract", both for the part origin skeleton and for each named skeleton. The name misleads readers into thinking a contract object is involved. Rename them to match what they hold, with no change in behaviour.

The method handles two cases. It builds an id from transferableId plus "-PartOrigin" and converts partOrigin with ToUnresolvedSkeleton(). It also walks additionalSkeleton.Skeletons and builds each id from transferableId plus "-Named-" plus the key. Both cases store the UnresolvedSkeleton in a local called "contract" and then pass it to BuildSkeleton. The type, the surrounding comments and the callee all speak of skeletons, so "contract" is probably a leftover name that points at a concept the code is not using. Renaming both locals to "skeleton" makes each call site say what it does.

This is a pure rename inside two scopes. Each variable lives in its own block, so reusing the name "skeleton" in both does not clash. The arguments passed to BuildSkeleton and their order stay the same, and the id strings are untouched, so nothing else has to change. I still need to check that nothing else in the enclosing scope is already called "skeleton". No new test is needed; the existing tests should pass unchanged.